The product mappers between the service DTOs and our domain models no longer compile now that the DTO enums and the model enums are separate types. Several places also rely on hand-written switch tables that throw as soon as either side gains a member, so one new product type or agreement range from the service breaks a whole product, plan or amendment mapping. I want these conversions to compile against the separate enum types, map matching members reliably, and fall back to a neutral value for anything unrecognised rather than failing the request.

Today the mapper assigns enum-typed properties straight across: AgreementType on remaining contracts, product plans, plan options, ConfirmAmendRequest and the amend request; ProductType on PlanAgreements and PlanPrice; and Type on line-item prices. That only compiles while both sides share a type. With the DTO enums now living under the PantheonApi DTO namespaces and the models under GalroNex.Pantheon.Models.Models, each of those assignments needs an explicit conversion. Alongside them sit switch-based converters: ToProductTypeDto and ToAgreementTypeRangeDto throw ArgumentOutOfRangeException for any member without an arm, and ToProductVariantType maps seven hard-coded variant ids and returns Undefined for everything else.

For the plain property assignments I will use a direct cast to the fully qualified target enum. The global:: qualification is deliberate, because this file imports both the model and DTO namespaces and the short names would be ambiguous or resolve to the wrong type. A cast converts by numeric value, not by name, so I need to confirm that AgreementTypeRange, ProductType and LineItemPriceType carry the same underlying values as their DTO counterparts; if any pair diverges, the cast silently maps to the wrong member. I also need to check whether any source property is nullable, since casting a null nullable enum to a non-nullable one throws at runtime.

For the two converters that used throwing switches, I prefer a name-based mapping with an explicit fallback over extending the switch tables. The comments on those switches already warn that every new member needs a matching arm, and the same pattern of switches is being replaced in the contacts, centre and authentication mappers, with ContactRequestTypeDto.None, default DistanceUnit and default AuthenticationType as the fallbacks. Using a shared by-name helper keeps behaviour consistent: matching names map across, and anything unknown becomes default(ProductTypeDto) or default(AgreementTypeRangeDto) rather than an exception. ToAgreementTypeRangeDto must keep passing null through as null, so I only call the helper on a non-null value.

ToProductVariantType becomes a check with Enum.IsDefined followed by a cast, returning ProductVariantType.None otherwise. That only reproduces the old table if ProductVariantType's members carry the variant ids as their values, so 1, 4, 8, 16, 15002, 15003 and 15004 must be defined with the right names, and a None member must exist; callers that compared against Undefined will need to move to None. A side effect is that any additional member added to that enum automatically becomes a recognised id, which is the intent.

Beyond this file, the same separation touches the contacts and centre mappers (ContactRoleId, ProductTypeId casts, ContactRequestType, DistanceUnit) and the authentication mapper, where LoginType cases change to None, Customer, Employee and Impersonation and the error message no longer depends on AppResources. Unused using directives drop out as a result. I will leave the other mapping methods here untouched.

Tests should pin down that every ProductType and AgreementTypeRange member maps to the DTO member of the same name, that an out-of-range value now yields the default rather than throwing, and that a null agreement range stays null. For variant ids, each of the seven known ids should map to its former type and ids such as 0, a negative number or an unknown positive id should map to None. Finally, a round-trip check on each cast pair would catch any drift in underlying enum values.